The background slide rotation can spin forever and burn CPU. This happens when the token is cancelled but the form is still alive, or when the list holds more than one entry and none has an image. The rotation should stop cleanly in both cases and not busy-loop.

LoadBackGroundsAsync keeps making passes while ListData has more than one entry. Apart from ListData dropping to one entry or fewer, it leaves only when owner.IsDisposed is true. Once the token is cancelled, each pass throws at ThrowIfCancellationRequested, the OperationCanceledException catch swallows it, and the while loop starts again at once. Nothing awaits in between, so the thread spins. A list where every link is null or has a null Image does the same: the foreach skips every entry, never awaits, and the loop repeats with no pause.

I will check token.IsCancellationRequested next to the disposal check at the top of each pass. That way a cancellation ends the rotation instead of only abandoning one pass. I will also track whether the pass displayed anything and break if it did not. I prefer stopping the loop over adding a delay, because a delay would still poll pointlessly.

Tests should cover three cases:
- a list of two image-less entries returns promptly;
- an already-cancelled token returns promptly;
- a normal list keeps rotating until cancelled.